Playing a sound effect by name with a custom volume is unreliable. The requested volume may not reach the sound that actually plays. The asset's ducking setting is ignored. A missing clip fails without a clear error. When the SFX pool grows while ducking is active, restoring volumes can run past the saved volume list. Sources created on demand also ignore the game-sounds mute state, so muted players can still hear effects. Named sounds should honour volume and ducking, fail cleanly, and respect mute.

Right now the volume-aware method takes a source from GetAvailableSFXAudioSource, sets its volume, and hands only the clip name and a restore callback to PlaySound. Nothing tells that overload which source or volume to use, so it probably does its own lookup and playback, and the volume I set may land on an unrelated source. The asset's ducking flag is lost too. I will resolve the AudioAsset through assetManager myself. If the asset or its clip is null, I log "Clip Not Found" with the name, run the restore callback so the source does not keep a stray volume, and return. Otherwise I play the clip with the requested volume, the restore callback and audioAsset.ducking. I still need to confirm that an overload taking a clip, a volume, an Action and a ducking flag exists and does what I expect.

ResetAllClipVolume indexes sfxVolume by pool position. Its comment assumes the pool never grows during ducking, but GetAvailableSFXAudioSource can add sources at any time, so i can exceed the saved list. Blocking growth would drop sounds. Instead I guard the index, and any source without a saved entry keeps its current volume. I will update the comment to say so.

Newly added pool sources copy defaultVolGame and the mixer group, but not mute. They should copy _GameSounds.mute as well. Tests should cover four cases: a missing clip name restores the volume; the requested volume and ducking reach playback; the pool grows mid-duck without going out of range; and a source created while muted stays muted.